The menu screens bind gamepad input through names that no longer match the Torque X input API the project builds against. This screen uses GamepadDigitalInput values such as PAD_LUP, PAD_DUP and PAD_SEL, and other screens use their own older enums. Those names probably no longer resolve, which blocks the build. The gamepad should keep driving this menu as it does now: left stick and D-pad up/down move the selection, A and B both select, and Start and Back stay bound with no action.

Right now SetupInputMap looks up the device named "gamepad" plus Player1ControllerIndex. It binds the left stick up/down and the D-pad up/down to MoveUp and MoveDown on press. PAD_A and PAD_B call Select on release, and PAD_START and PAD_SEL are bound with no handlers. Every gamepad input ID comes from the GamepadDigitalInput enum. Other screens use their own older enums, such as InputActions and NamedAction. The input layer now identifies controller objects through the GamePadObjects enum nested in XGamePadDevice in the GarageGames.Torque.XNA namespace. The old names are probably what no longer resolve.

I'll replace each ID with its GamePadObjects equivalent and leave the bindings themselves alone. PAD_LUP and PAD_LDOWN become LeftThumbUp and LeftThumbDown, and PAD_DUP and PAD_DDOWN become Up and Down. A, B and Start map directly, and PAD_SEL becomes Back. I'm keeping the same BindCommand calls rather than adding a translation layer from the old enum, because the new enum carries all the names I need. Keeping the press/release split also keeps menu behaviour unchanged. This file probably needs the GarageGames.Torque.XNA using directive that the other screens are getting, so I'll check its usings. The keyboard bindings don't touch the gamepad enum and stay as they are.

Other screens need the same switch, and a search for the old enum names should find any left over. A manual check should confirm that the stick and D-pad both move the selection once per press. It should also confirm that A and B each trigger Select on release, and that Start and Back do nothing here.